The helper that draws the surveyed-region image (the map with scan-point markers and the surveyed area overlaid) is out of step with the survey model, which now lives in the core survey namespace. The helper still uses the old marker-type enum and asks the snapshot itself for its surveyed region. The PDF report and image export need this image to work against the current model. The image should be produced the same way as before, with the same marker choices and the same scaling.

Today GetSurveyedRegionImage takes a ScanPointMarkerType and switches on Simple and Detailed. Simple picks the 24x36 or 12x18 point resource, and Detailed picks the 64x82 or 32x41 one, depending on useScaled. Later it calls snapshot.GetSurveyedRegion(1.0) to get the region in map coordinates. It then scales that region by output size over map size; the comment's example is a 1000x500 map drawn into 2400x1600, which gives sx 2.4 and sy 3.2. The survey model types now come from NetSpot.Core.Survey. In that namespace the marker choice is ScanPointMarkerStyle, with the same Simple and Detailed members. Computing the surveyed region probably no longer sits on SurveyData and is done by the application's painter instead.

So I import NetSpot.Core.Survey and switch the parameter, the doc comment and the case labels to ScanPointMarkerStyle. I get the region from Program.Base.Painter.GetSurveyedRegion(snapshot, 1.0) and keep the 1.0 argument, so the scaling after it stays as it is. I don't re-implement region building here, because the painter is the one place that knows how to build it, and a copy would drift. This does make the helper depend on Program.Base being started. The tests start it before use, but other callers still need a look. The default branch and the case where no region comes back, which leaves the overlay transparent, stay as they are.

Callers that pass the old enum have to change too, including the new exporter. Tests should export from a sample project and check that the report builds with both marker styles, in scaled and unscaled form.